Calling PlayBGM for a background track that cannot be played throws an exception instead of failing quietly. This happens when the asset name doesn't resolve, when a null AudioSource is passed, or when the sound limit is already reached. Both PlayBGM paths, by name and by source, should simply return cAudioManager.ID_NONE and play nothing. Callers can then check the returned ID instead of having the game crash.

In both PlayBGM variants, after swapping BGM groups, the code stops the other group's ID and resets the cross-fade values. It then indexes mInfos directly with the current group's ID as a string to set the volume. When PlayCore hands back ID_NONE, because 30 sounds are already playing or the asset is missing, nothing is registered under that key. The existing comment already says the "-1" key is absent, so the indexer throws. The Stop call before it tolerates ID_NONE, so the lookup is the only step that breaks.

The smallest fix is to check mInfos.ContainsKey on that key before setting the volume. The method then falls through and returns m_BgmID for the group, which stays ID_NONE. I could instead compare the ID against ID_NONE and return early, but the key check fits this code better. It also covers any ID that got recorded but never reached the dictionary. Both variants carry the same lookup, so both need the guard, and the stale comment in the first one should now describe the new behaviour.

One thing still needs a look: whether PlayCore with a null AudioSource really returns ID_NONE rather than failing earlier. The test should assert that PlayBGM with a nonexistent prefab path returns ID_NONE without throwing. It should assert the same for PlayBGM with a null AudioSource, run after the existing BGM test steps.